The rectangle-combining passes sometimes drop or mis-merge rectangles. When the combine-split-Chinese step doesn't run, `allList` never gets the no-char rectangles it should hold. In several merge loops, once the last pair in `rectList` is combined, the running rectangle keeps its old value instead of the merged result. In the vertical-direction passes, the loop indices move past a neighbour even when the combined box turns out too large to accept. Merged output should cover every input rectangle exactly once, in every branch and up to the end of the list.

Right now the vertical-direction merge, guarded by `RectCalArrange.isVerticalDirection(curArea, nextRect)`, increments `i` and `j` as soon as the direction check passes. The size test `combinedRect.Width < roundSize * 1.5 && combinedRect.Height < roundSize * 1.5` comes only after that. So when the combined box is too big, the loop still skips over `nextRect` as if it had been consumed, and the pair is never reconsidered. I want the increments inside the size check, so the indices advance only when a merge is actually accepted.

The second problem is at the tail of the list. Each merge loop refreshes its accumulator with `if (i < rectList.Count - 1) curArea = rectList[i]` and has no else branch. On the last pair, `curArea` stays the pre-merge rectangle, and whatever later uses it works with a stale box. Assigning `combinedRect`, or `newRect` in the two passes that build one, when `i` reaches the end keeps the accumulator equal to what was just produced. Clamping `i` would not do this, because the merged box is not an element of `rectList`. The same pattern has to change in every loop in this file, and it probably exists in a sibling implementation that mirrors these loops with `rootRect` and `combineRect`. The same applies to a helper that calls `RectCombine.combineRect` on a possibly empty list and appends the result, which needs an emptiness guard.

Separately, when the combine-split-Chinese branch is skipped, `allList` is left unassigned from `noCharList`, so I'll fall back to `noCharList` there. Tests should cover three cases. The first is a vertical pair whose union exceeds the size limit, checking that both rectangles stay distinct and nothing is skipped. The second is a merge on the final two elements, checking that the result is the union. The third is an input where the split-Chinese branch does not run, checking that the output matches `noCharList`.